The SoftMotion axis editor breaks in several ways. The static value check throws when the ramp type cannot be read, when it should simply report the values as incorrect. The velocity pilot control bar shows 28 for a stored 0.29 instead of 29. An edit that cannot be written, for example because another editor holds the device, leaves the typed value on screen. The encoder page fails when the optional invert-direction parameter is missing. Online, the axis error ID and function block error never appear. These should all behave correctly and be covered by tests.

The static check behind IStaticSoftMotionEditor2.ValuesCorrect reads RAMPTYPE through cv.GetInteger and then calls long.Parse on the result, with no guard. A value like "x" makes that throw out of ValuesCorrect. A method whose job is to answer "are these values right" should not throw. I am wrapping the read so that a failure sets result to false and leaves temp at 0. That also skips the jerk check, since with an unreadable ramp type there is nothing meaningful to check the jerk against. I prefer this to pre-validating the string because the existing conversion path stays the single source of truth for what counts as an integer.

On the encoder page, the branch that uses scaling parameters dereferences GetParameter(INVERTDIRECTION).Value directly. The invert parameter is optional, so a device description without it throws while the page loads. I am treating a missing parameter as not inverted, with a null-conditional and a comparison to true. The branch that uses the ratio parameters parses RATIOTECHUNITSNUM as short twice, which throws outside ±32767. I will reuse the iRatioTechUnitsNum already parsed earlier in that method, so an out-of-range value is shown and CheckIfInputsCorrect flags it, instead of the load failing. The mapping update code needs the same care: mo.Object becomes mo?.Object, and the connector loop gets a try around reading the connector, so an unreadable device does not abort the refresh. The automatic mapping checkbox should still reflect AUTOMATICMAPPING when INVERTDIRECTION is absent.

The online monitor page matches dwErrorID against UInt16 and fbeFBError[0].wID against string. The runtime delivers a DWORD and a WORD, so neither branch ever fires and both text boxes stay empty. The types should be UInt32 and UInt16, each formatted with ToString. While I am there, I will fix the communication state: values that fall between the ranges (the comment gives 30..89 as an example) keep whatever text was shown before and then get the number appended again. They should clear the text and show the number alone.

Two more fixes probably live in files I still need to look at. The pilot control bar multiplies by 100 and truncates, and 0.29 * 100 lands just below 29. It needs rounding rather than a cast. For an edit that cannot be written, the page has to reread the stored parameters so the text box reverts. In the reload path that calls ReadParams, _bUpdatingData should be cleared first, and I need to confirm that this flag does not suppress the refresh elsewhere.

The tests run through real pages. On the general drive page, ValuesCorrect on the controller object must return true, then false after RAMPTYPE is set to "x", without throwing. On the position control page, PARTVELOCITYPILOTCONTROL at "0.29" after a reload must give the scroll bar a value of 29. I will then swap in a connector frame that returns null whenever asked for writing, while reads and the device object pass through to the real frame. Typing 77 into tbKp must leave both the KP parameter and the text box at "20". That reproduces "another editor holds the lock" without a second editor.

For the encoder test, I will open SM_ENCODER with the axis parameters minus INVERTDIRECTION and with AUTOMATICMAPPING set to "TRUE", then assert that cbAutoMap is checked. Online, I will set Axis.dwErrorID to 17u and Axis.fbeFBError[0].wID to (ushort)5, which pins the types, and expect "17" and "5" in tbAxisError and tbFBError. The test file needs the Core.Views namespace for IEditor.